The settings form's save handler tracks validation with flags named ok2Excel, ok3Excel, ok2Log, ok3Log and ok2Units. The names say nothing about which field each one covers, and ok2Units does not record validation at all. It records whether a unit change succeeded. The two panel VisibleChanged handlers also wrap the cast in an extra pair of parentheses. This is part of a wider cleanup across the project. I want the save and visibility logic to read clearly to the next maintainer, with exactly the same validation order, settings writes and radio-button behaviour as today.

Right now SaveSettingsButton_Click starts with five booleans all set to false. When data collection is enabled, the spreadsheet name and path are checked in turn. Each valid one is written to settings and sets ok2Excel or ok3Excel. Log settings are examined only when writeLogFileCheckBox is checked and either both spreadsheet flags are true or data collection is off. Valid log fields set ok2Log and ok3Log, and when both are true the combined log path is built. Later, each unit radio button branch sets ok2Units once settings.SensorUnits and PrevSystemUnits have been updated. If ok2Units is still false, a switch on settings.SensorUnits puts the radio buttons back.

Nothing is broken. The trouble is that the "2" and "3" suffixes carry no meaning. A reader has to trace the branches to learn that ok2 means the name and ok3 means the path. ok2Units is worse, because it sits beside validation flags but means "a unit change happened". That naming pattern probably invites someone to treat it as a validation result.

So I'll rename the flags to excelNameOk, excelPathOk, logNameOk, logPathOk and unitsChanged, and rewrite the leading comment to match. I'm keeping them as locals and not restructuring the method. Splitting it into helpers that return a bool per field would be tidier, but every branch also shows messages and writes settings. Moving that around risks changing the order of side effects, and this is meant to be a rename only. The compound condition keeps its exact shape, with && binding tighter than ||. Only the identifiers inside it change. I'll leave the comment about ChangeExtension forcing ".txt" alone. The radio-button restore switch also stays as it is, gated on !unitsChanged.

In ManualTestPanel_VisibleChanged and ChartPanel_VisibleChanged, I'll drop the redundant outer parentheses around sender as Panel. The null-conditional ?.Visible with ?? false still parses the same way. A sender that isn't a Panel still gives false, and a visible panel still runs the body.

The other cleanup edits in this pass touch other files: unused usings, a misspelled region name, a constant renamed to SW_RESTORE, other local renames, redundant casts and an unused local. None of them interact with this file. After the rename I'll search the project for any leftover ok2 or ok3 identifiers. They are locals, so nothing outside the method should reference them, but a stale comment could still mention them.

To check that behaviour is unchanged, a test or manual pass should cover four cases. First, with data collection on and a bad spreadsheet path, log settings are not validated or written. Second, with data collection off, log settings are validated straight away. Third, with both log fields valid, the log path gets a ".txt" extension. Fourth, selecting a unit radio button that matches the current settings.SensorUnits leaves unitsChanged false, so the buttons are restored to the stored unit.